ToolboxForm6 does not build. Its help-link handler opens a ScrollRangeForm that no file declares, and the owner-window setup on first show calls a helper that does not match. The rest of the form should compile, and it should still be owned by the Excel window once it appears.

Today OnFormShown calls ExcelTools.ExcelHelper.SetOwnerWindow(Me). Shown fires only on the first display, so this runs once per form instance. I am changing it to assign Me.Owner from ExcelHelper.GetOwnerForm(Me). The form then sets its own owner, and the helper only works out which form that should be. I still need to check that ExcelHelper really declares GetOwnerForm with that signature and returns a Form, or Nothing when there is no owner.

OnHelpLinkClicked closes the form and opens ScrollRangeForm modeless, but no file declares that type. I am not deleting the handler, and I am not guessing at a form to put in its place. Instead I am moving it, unchanged, into a separate partial file that stays out of the build, so the intent is kept. Whatever wires the link's click event has to stop referring to it, and that still needs a look. The form also needs a constructor that calls InitializeComponent and attaches the Load, Shown, FormClosing and scroll handlers. A test should pin down that Owner is set after the first show and that _isClosing becomes True on a closing request, even one that is cancelled.